When the ball lies loose in the penalty area, an interceptor should be able to take it without a duel. The check treats the penalty area as if it sat at one fixed end of the pitch. The rule should hold at whichever goal the team in control is attacking.

In setInterceptState I test whether the ball is in Configuration.PenaltyArea by passing the ball's raw Coords2d to isCoordsIn. PenaltyArea is defined in the script frame, so for one side the comparison lands on the wrong end of the pitch. For that side the "loose ball near the goal" branch, where ownerUnit is null and nobody loses the duel, fires in the wrong place and misses where it should. The one-on-one trigger has the same kind of fault, since it compares the raw ball X against MIN_X_COORD_TO_ONE_ON_ONE_TRIGGER when the already inverted x should be used.

My fix copies the ball coords, maps them through CurrentState.inverseCoords, and then tests them against PenaltyArea. That matches how the one-on-one code maps x with inverseX. Converting every coordinate of PenaltyArea instead would scatter frame logic through the code. Because these fixes change how matches play out, the seeded fixtures and the expected thresholds in the generator and rules tests probably need updating. A test should check that both HOME and GUEST reach a OneOnOne.